The region analysis page lets users set a lower horizontal cutoff (H1). When settings are applied, that value is dropped, and the device's lower area limit is always written as 0. Whatever H1 shows should be written to the device, so the region window really has a lower bound.

When the region analysis control writes channel settings, it rounds each numeric control to a ushort. This covers AFactLimit1/2, AlignmentHeight, AreaLimitUpper and PeakSampsToAvg. AreaLimitLower is the exception: it is hard-coded to 0, and a comment says the H1 control is ignored. The user sees an editable _numHCutoff1 that has no effect, which is the bug. The fix is to handle _numHCutoff1 like its sibling _numHCutoff2, using (ushort)Math.Round of its Value. A special case or a separate path would make no sense when every neighbouring field uses this pattern. The cast assumes the control's Minimum and Maximum keep the value inside the ushort range. That is probably already true, but the designer settings still need a check.

In the existing apply test for the region page, I set _numHCutoff1 to 12 on the UI thread before Apply. I then assert that ChannelSettingsOnDevice(1).AreaLimitLower equals 12, next to the existing PeakSampsToAvg and LearnTimeout checks. A non-zero value is needed so the test can tell the fix apart from the old constant 0.